When an edge is used to pick an alignment face, the face search assumes the edge always owns a face that matches the layer-face and cylindrical test. If no face matches, the scan keeps reading past the end of the edge's faces instead of stopping. The search should end cleanly with no face found.

Today, the code casts axisObj to an IEdge and gets its faces as a Sequence. It then loops while sourceFace is null, calling nextElement on the iterator each time. Nothing checks whether the iterator has more elements, so an edge with no face that passes the isLayerFace and isCylindrical comparison against useEdgeForAlign reads past the last face. What happens then depends on the iterator's end behaviour, probably an exception or a bad element, and it still needs a look. The fix I want is to add a hasMoreElements check to the loop condition, on the same Enumeration cast already used. Then the loop stops either on a match or after the last face.

This leaves sourceFace null when nothing matches. I still need to check that the code after the loop handles a null sourceFace instead of dereferencing it. The unchecked cast to an edge, which the comment above flags, is a separate matter and I am leaving it alone. A test should cover three cases: an edge whose faces include a match, which should still return that face; an edge with faces but no match, which should return null without throwing; and an edge with an empty face list.